The AutomationML device export finds the S7-1500 software controller that runs on a given PC by reading each controller's stored user selections. That lookup should go through the shared user-selection persistence code rather than a call on the device object, with unchanged results.

Right now the lookup takes every device whose DeviceTypeId is "S7_1500_Software_Controller" and calls GetUserSelections on the controller itself. It passes a fallback that yields an empty set of key/value pairs and the key "UserSelections". It then keeps the controllers that have a "SoftwareControllerConfigurator.MainPage.ExistingIpc" entry matching the PC. The AutomationML export code is being reorganised, so I want this read to go through the static persistence helper, with the controller passed in explicitly, instead of depending on a method reached from the device.

The call should keep the same meaning. It uses the same fallback, the same "UserSelections" key and the same ExistingIpc filter. A controller with no stored selections still gets the empty fallback and so never matches. The existing comment still holds: SingleOrDefault throws when two controllers reference the same PC and gives null when none does. Other places that call GetUserSelections on a device probably need the same switch, and that still needs a look.

A test should cover three cases: one matching controller is returned, no match gives null, and two matches throw.